The Agromapas app's startup/container composition still pulls in `Solribex.Infraestrutura.Dependency` and `Solribex.Framework.Services`, old framework pieces that the app is moving off. The app should be wired only through the new container registrations, so these old dependencies can be dropped without breaking the build.

This file composes the app's container. It imports the new `Solribex.Framework.Infraestrutura.DependencyInversion` and the view-model and login container builders. It also still imports `Solribex.Infraestrutura.Dependency` and `Solribex.Framework.Services`. The other presentation files are being cut loose from `Framework.Services` too: the map view stops deriving from the generic `UserControl<...>` base, and the view models now come from a `ModeloApresentacaoContainerRegistration` built on `ContainerBuilder`. Once that happens, these two usings here are probably dead weight, or they point at assemblies the project should stop referencing.

I'll drop both usings and leave the aliased login builders alone. Before deleting anything, I need to check that nothing left in the file resolves through those namespaces. An extension method or a service type coming from them would only surface as a compile error once the using is gone, rather than show up as an obvious unused import. The real test is that the solution builds, and that the main window still resolves the work list and opens the map from the container.